In the protocol editor's offset-compensation settings, deleting a prompt can remove the wrong one. The prompt list box shows prompts in time order. Once a prompt's time is edited so that it moves past another one, the Delete button removes whichever prompt happens to sit at that position in the underlying storage, not the one the user selected. Delete should always remove exactly the prompt that is highlighted, whatever order the prompts were added or edited in. Add, copy and delete on the prompt list should stay consistent with what the list box displays.

PromptList (a PDaqPromptInfoList) hides the base indexer with one that returns tprompts[i], the prompts sorted by time. PopulatePromptListBox fills the list box from that sorted view. The delete handler calls mSettings.PromptList.RemoveAt(listBoxPrompts.SelectedIndex). Its comment assumes this index matches the list, but RemoveAt is not hidden, so it is the inherited one and works on storage order. Storage order stays in insertion order even after a prompt's time changes. If I add two prompts, push the first one's time to 5 and delete it, the second prompt goes instead.

I could change the form to look up this[SelectedIndex] and call Remove itself. But any other caller that mixes the time-ordered indexer with positional removal would hit the same trap. So I'd rather give PDaqPromptInfoList its own RemoveAt, hiding the base one, which removes this[i]. That way both the indexer and RemoveAt speak time order. The base method isn't virtual, so hiding is the only option short of keeping storage sorted. Hiding only takes effect through the PDaqPromptInfoList static type, so the type of mSettings.PromptList still needs a check. Remove relies on the element type's equality, which is probably reference equality for a copied prompt, but that needs a look too. The form's comment should then describe the new contract.

The test should add two prompts and check their times are 1 and 2. It should edit the first to time 5 with new text, then check the list box shows them in time order with the moved one selected. Deleting should leave only the untouched "Operator Instruction". It should also cover adding after the last time and copying the selected prompt into a distinct instance with the same time.